The ImportBad test for account imports is meant to cover several bad rows in one workbook. But the invalid account type row comes after the row with a blank Account ID, so it may never be checked. Every bad case should actually be reached and exercised.

Right now the test workbook holds a lowercase "i" account type, a duplicate "4000" ID, a row with an empty Account ID, and then a "6000" row with account type "Q". It only asserts that PrefetchTable returns False. Any single failure produces that result, so the assertion cannot tell which checks actually ran. If the engine treats a row with an empty Account ID as the end of the data, which is common for Excel imports and probably what happens here, the "Q" row is never read. The test would still pass without ever covering the invalid-type check.

I could drop the blank-ID row or split each case into its own test. Swapping the last two rows is simpler: it keeps one workbook and puts the blank-ID row last, so every other bad row comes before it and gets validated. The blank row still covers the missing-ID case. Any later assertions in this test that depend on row positions, error counts or message text still need a look, since the "Q" row and the blank row change places.